Several methods in this WPF class store a value in a local variable only to return that variable on the next line. This happens in client command creation, in script execution through mScriptEditorWrapper, and in the service parameter lookup, where every branch builds an object array into a throwaway `prm`. The extra locals add noise and draw analyzer warnings. I want these methods simplified to return their values directly. Behaviour, signatures and the objects returned must stay exactly the same. This is part of a wider cleanup of redundant variables and unclear names.

CreateClientCommand builds a ClientCommand through Activator.CreateInstance. It passes BindingFlags.NonPublic | BindingFlags.Instance, the invoker from UICommandInvokerFactory.Create(this), and the current culture. It assigns the result to `command` and returns it. The script execute method first calls InitScriptWrapperIfNotInitialized. It then stores mScriptEditorWrapper.Execute(command) in `result` and returns that. The service parameter method checks serviceType against ViewNameService, TestSQLEditorService, EnumNameService, SelectCardService, ModalItemService, ModuleVBScriptService, ScriptCardItemService and ScriptReportItemService. In each branch it fills a local `prm` with an array holding only `this` and returns it. It returns null when nothing matches.

None of these locals is read more than once, and none is checked in between. Returning the expressions directly is purely mechanical and leaves evaluation order unchanged. The cast to ClientCommand and the invoker creation that runs before it stay as they are. In the execute method, the initialization call must still run before Execute, so I only fold the assignment into the return. I considered merging the eight identical `if` blocks into one combined condition or a type set. That would change the shape more than this cleanup aims to, so I leave the branching alone and only inline the arrays. Each call still returns a fresh array, which matters if a caller mutates it.

The same kind of cleanup runs in other files: unused locals such as `bindingPropertyPath` and `autoProperty` go away, and pattern variables get clearer names, like `sourceList` and `ownerReceiver`. There is no new behaviour to test. Existing tests should still show that each listed service type gets a one-element array containing the receiver, an unknown type gets null, and command creation still yields a working ClientCommand.